Editing an existing group whose resource is a Force and Destiny holocron loses the chosen holocron. When the group dialog is reopened and saved again without touching anything, the stored holocron key changes. Reopening and saving should keep the holocron exactly as chosen, the way the ship resource already is kept.

When frmAddGroup loads a group with ResType Holocron, it clears and then sets radResFaDHolo to force CheckedChanged, and only afterwards sets cmbResFaDHolo.SelectedValue from MyGroup.ResHoloKey. The radio's handler probably reads the combo's current value, which is still its default at that point, and writes it back to the group. By the time the combo gets the restored key, the group already holds the wrong one, so a plain reopen and save overwrites ResHoloKey. The ship case further down already sets the combo before the radio. So I reorder the holocron case the same way: combo first, then the clear-and-set of the radio. That keeps the trick that redraws the description, and the handler now sees the right key. Guarding the handler during load would be more code for the same result.

The test extends the existing modify-group test. It switches to the resources tab, picks the FaD campaign, selects the holocron radio, sets "WHISPERCUBE" and saves. It then reopens and saves untouched and asserts that ResHoloKey is still "WHISPERCUBE".